The top-left cell of the board never refills. When a chain clears cell (0,0), no piece drops into it, and the board stays with a hole there. The cause is the falling logic: the "no place to drop" answer looks the same as a real drop target at (0,0), so a gem that should fall into that corner is told it has nowhere to go. Falling and refilling should treat (0,0) like any other cell, so clearing the corner refills it correctly. The landing sound should still play only when a gem truly has nowhere further to fall.

Today BoardSelectLogic.getBottomPlace returns new LogicPoint(0,0) to mean "no place", and its doc comment says so. Callers in LocationForm check IsZero() to decide whether a spawned gem is created, whether a gem moves, and whether the "gem_fall" sound plays. The straight-down branch builds LogicPoint(cRow, cCol+1). A spawned gem at col -1, row 0 whose target cell is empty therefore produces exactly (0,0), which the callers read as "nothing to do". So the corner is never refilled from above. A diagonal slide cannot reach (0,0), since cCol == -1 exits before the diagonal checks.

Reserving some other coordinate as the sentinel would only move the clash, and adding a boolean out-parameter would force every caller to change its signature. Returning null for "no place" is the smallest fix that leaves no valid cell ambiguous. LogicPoint is built with new, so it is probably a reference type and null is available. Both sentinel returns in getBottomPlace become null: the early exit for cCol == -1 and the final fall-through. The doc comment changes with them. Every IsZero() check on the result in LocationForm becomes a null comparison. That covers the spawn check, the move target and the fall-sound condition. Other callers of IsZero on this result, if any, still need a look.

The existing tests that assert IsZero() for "no place" switch to asserting null, and the per-level sweep accepts null rather than a zero point. I also want a play test that actually clears (0,0). For the level 17 chain test I set ElementType to {3, 1, 0} on each of column 0's first three rows, so that the top line's first three cells match in colour 3. The drag then takes the corner, and the test pins down that the board refills, including that cell.